The data-layer tests cover employee and device login, but two flows that go through the database have no coverage. The first is registering a new franchise store. That should create the store under the root department and give it an administrator account that can log in, sits in the new store, and carries the role it was given. Registering a second store with an account name already in use should be refused. The second is the pad lifecycle. A pad signs in with an employee's credentials, is placed at a table when the table is opened, and loses that table when the pad is reset. Both need tests so regressions show up.

The existing tests in this namespace log in employees against a shared connection and check devices with the pad login overload. The store registration path and the pad online/table flow are never exercised. `Department.Register` takes a new store id, a name, an account, a password hash and a role. Nothing checks that it rejects a duplicate account. Nothing checks that the created login actually works, or that the store lands under the root. On the device side, `DeviceOnlineRefresh` and `InterfaceTableOpen` are stored procedures reached through `dbDataContext`. `DeviceOnline` then reads and resets what they wrote. That chain crosses several layers and is easy to break silently.

For registration, I avoid inventing a role id. I log in the seeded admin and reuse its role via `GetRoleId`. That role is valid in the database and should satisfy any foreign keys. After registering, I log in as the new account and assert three things: its `DepartmentID` is the new store, its role matches, and `Load` of the store returns the given name with `ParentID` equal to `Root()`. A second `Register` with the same account and a fresh id must return false. That pins uniqueness on the account, not on the store id. Where the assertion helper takes `Why.Error`, I pass it so a failure shows the object's error text.

For the pad flow, I build my own fixture under the root: a device with its own udid, an employee with a known password, an area, and a table. The values are unique so they don't collide with the other tests. A wrong password must give a non-zero result from `DeviceOnlineRefresh`. The right one must return 0 and hand back the employee id. Opening the table from a pod udid with the pad udid as target must return 0.

After that, `GetTableIdByUdid` should return that table. `List(pad)` should show exactly one online row owned by that employee, and I check it with `Single()`, so the test probably needs System.Linq in scope; I still need to check the usings. `Reset` must succeed. After the reset, the lookup must still succeed but yield null. That distinguishes "no table" from "unknown device", which is the edge I most want pinned.